Purchase order listings show duplicated or mismatched rows when several generated POs share a VPONumber but have different net amounts. Each generated PO row should pair only with the summary entry it belongs to, so that listings and totals stay correct.

Today the query materializes context.POGenerates and joins it to the in-memory model_PurOrdModelsList on VPONumber alone. When more than one POGenerates row carries the same VPONumber, each of those rows matches every list entry with that number. The result is a cross product: a row appears paired with another row's figures, and the output multiplies. NetAmount is what tells these entries apart, so I will join on the composite key of VPONumber and NetAmount, using anonymous types on both sides. Two anonymous types with the same property names and types compare by value, so the in-memory join works. If the model's NetAmount type differs in type or nullability from the entity's, the composite key will not compile, so I need to check that first.

The other two controllers build the same query against pgsBind and resultSData and have the same flaw, so they get the same change. Exact equality on NetAmount is fine as long as the list entries copy the value straight from POGenerates. That still needs a look. A test should create two POGenerates rows that share a VPONumber but have different NetAmounts, then assert that each one comes out exactly once with its own amount.